The record list window never shows what is stored on the device: the list of record directories stays empty. It should read each record slot's directory header from the device and show one line per slot, with the first entry selected, so users can see and pick stored records.

This form already holds an lpsHeader array with one entry per record slot, an lbRecords list box, and FormatRecord. FormatRecord turns a ProgramRecord_Directory_Header and a zero-based bIndex into a line; slot 0 shows as 1, and a header with dwRecCount of zero counts as empty. Nothing fetches the headers from the device, though, so neither the array nor the list is ever filled. I'll add one routine that clears lbRecords and loops bIndex over lpsHeader.Length. For each slot it gets a fresh ProgramRecord_Directory through device.ProgramRecord_Directory_Get, caches its header in lpsHeader, and adds the FormatRecord line. Clearing first means a second call refreshes the list instead of adding duplicates. Keeping the headers cached means later selection handling can read them without asking the device again.

I select index 0 only when at least one item exists, because setting SelectedIndex on an empty list throws. Empty slots still get a line, so list positions match slot indices. The byte counter is fine as long as the slot count stays under 256. The form's load or refresh path still needs a look to make sure it calls this. A test should check that the item count matches lpsHeader.Length, that the first line is numbered 1, that empty slots show as empty, that repeat calls do not duplicate lines, and that the first line ends up selected.